The cell meshing code reads the per-cell topology through one-letter accessor methods: `B()`, `b()`, `C()` and `c()` on the boundary store, and `m()`, `L()`, `l()`, `k()` and `K()` on the anchor topology. Nothing about these names says which array is which. Several differ only in letter case, so swapping two of them in the traversal branches is easy and hard to spot in review.

The type of the meshing state passed by reference also shares the name `MeshData` with the outer type that holds `ElementKind` and `TopologyStore`, which makes the code confusing to follow.

The topology data should be reachable under descriptive names and the naming clash removed, with meshing results exactly as they are today.

The traversal helpers in `CellMesher` switch on `data.Source` and return one of four per-cell arrays, indexed at `data.Starts[index]`. The `ElementKind.None`, `Vertex`, `Face` and `Edge` cases each pick a different one. The routine that takes a pair of values works in two steps. It first stores the pair in two of `Ends`, `Prev`, `Next` and `Parents`, chosen by the kind. It then fills the other two by testing which array the known neighbour equals at the start index.

All of this goes through `data.Boundary.B()`, `b()`, `C()` and `c()`. Reading it, I cannot tell which accessor is the vertex-to-face list and which is the edge-to-vertex list. `B` and `b` in particular look nearly identical in these long if-chains.

The cause is simply the naming. The store exposes its arrays as terse methods, and every caller repeats the call. I want these to be named properties on `TopologyStore` that say what they hold:
- `B` becomes `VertexFaces`
- `b` becomes `FaceEdges`
- `C` becomes `FaceVertices`
- `c` becomes `EdgeVertices`

For the anchor reads in `FindOverlappingTrianglePair`:
- `m` becomes `VertexOrder`
- `L` becomes `VertexWeights`
- `l` becomes `FaceWeights`
- `k` becomes `EdgeLabels`
- `K` becomes `FaceLabels`

The struct passed as `ref MeshData mesh` should become `CellMeshData`. That way it no longer reads like the container type whose nested `ElementKind` and `TopologyStore` other files import through aliases.

The repeated if-chains suggest collapsing them into a lookup table or a rotation over the four arrays. I am deliberately not doing that here. The comparisons run in a fixed order, and when two arrays hold the same value at `Starts[index]`, the first branch that matches wins. Any restructuring risks changing which branch fires in those degenerate cases. A strict one-to-one rename keeps every branch, every comparison order and the `ArgumentOutOfRangeException` default exactly as they are. That makes the rename easy to review against the old letters. Caching the arrays in locals would also be tidier, but it is a separate concern.

The edge cases are about preserving behaviour, not adding any. The else-branches still act as the catch-all when the neighbour matches none of the first three arrays. The five anchor lanes in `FindOverlappingTrianglePair` still go through `Distinct()`, so lanes that coincide are visited once, in the same order as before. I have to be careful that `VertexFaces` replaces only uppercase `B` and `FaceEdges` only lowercase `b`, and the same for `C`/`c`. A case slip would compile and silently change the traversal.

Other code has to move with this. `TopologyStore` needs the properties in place of the methods. Other getters, such as `FacePaths()`, `FaceSegments()`, `EdgeSegments()`, `VertexFlags()` and `TriangleGroups()`, become properties the same way. The attribute store's `GetGroups`/`SetGroups`, group count, ids and offsets accessors become settable properties, and all call sites need updating. Those include the traversal that fills `EdgeIndexData`, the adjacency lookup, and `BuildResult`, which creates the state struct and should now declare `CellMeshData`. I still need to check that no other callers use the old method names.

A test should run the traversal and `BuildResult` on a small cell mesh and compare results against known values:
- `Starts`, `Ends`, `Prev`, `Next` and `Parents` for each `ElementKind`
- the overlapping triangle pair and the overlap records

At least one case should have the neighbour matching each branch, including the final else, so that every renamed array read is exercised.